The host can only boot the start scene, optionally pressing Play on the log-in screen. There is no way to open one of the game's test panels by itself from the command line and see what it shows. I want to pass a panel's scene name as the second argument, have that scene load, and have the labels it drew printed.

Right now Main always loads Scenes.START. It only reads the second argument to check for "play", which presses Play on the log-in screen a second after it appears. The test panels are getting scenes of their own in Scenes, named after each panel's class, and the tests now load them through SceneManager.LoadScene. Nothing lets a person do the same thing by hand. My plan is to treat any second argument other than "play" as a scene name and load it instead of START. I'll compute play first, because the scene choice depends on it. With "play" or no second argument, behaviour stays exactly as it is now.

Once the frames have run, I'll print GUILayout.labels, but only when the loaded scene is not START. That way a normal boot's console output doesn't change. An unknown scene name probably fails inside LoadScene, and I'll leave that as it is.

A test should check two things. Running with a panel name, for example TestVersion, should print that panel's labels. Running with "play" should still enter the first stage.